New players start with no buckets, so they can't fetch water for farming until they get buckets some other way. Every new account should begin with two empty buckets in its starting kit, so watering crops works from the first login.

Right now the watering, paint-bucket and jail test gives bob his tools itself. It calls Prepare to put him on Map_0_0 at x = -8 with two BUCKET_EMPTY items, then waits until exactly two BUCKET_FULL_WATER show up on both client and server. Once account creation hands out two empty buckets as part of the kit, that Prepare call would stack two more on top. Bob would then hold four buckets, and the exact count of two would stop meaning anything. The test should lean on the kit, so I only move bob next to the sea by setting LastX on his account. I drop the map argument because a fresh account probably starts on Map_0_0, which I still need to confirm.

The real change is in account creation, where the default inventory gets two empty buckets. Other tests that grant buckets through Prepare may now double up and need a look. Accounts that already exist are probably not given buckets after the fact. The test should pin down that a new account fills exactly two buckets with no extra setup, which confirms the kit holds exactly two.